The setup form still uses designer default names for several controls: timer1, checkBox1 and groupBox7. Readers of the code and the reflection-based UI tests cannot tell what these controls do. Give them names that describe their purpose, with no change in behaviour.

In this file the only default-named control is timer1. Its tick handler, timer1_Tick, disables the timer at the start so a slow device query cannot overlap the next tick. It checks whether the terminal is available and re-enables the timer in finally. The timer exists to poll the terminal, so I'll rename it terminalTimer and the handler terminalTimer_Tick. The body stays as it is, including the Enabled toggling and the Cursor reset.

This is a pure rename, so everything that refers to these names has to change together. The designer file declares and creates the timer, and the Tick subscription there probably names the handler, so that needs a look. In the same pass, checkBox1 becomes noOnlineSyncBox and groupBox7 becomes docStorageGroupBox. That covers their handlers, the settings load and save code, and the tests. The tests look controls up by field name through FormTester strings, so a missed name would fail at run time, not at compile time. Running the existing tests with the new names should pin this down.